Across Module1, the static helpers that hand back a class's message map have opaque three-letter names such as qle, qmy, qob, qun, qvs, qyn and rca. You can't tell that these return the AFX_MSGMAP for CImportLineItemsForm, CImportHRFileForm, CInputCapitalView and the other form, view and tab classes without reading every body. That makes the message-routing code hard to follow and easy to wire up wrong. I want each of these helpers to have a name that says which class's message map it returns. The behavior of every helper must stay exactly as it is.

Each of these helpers in this file is a one-line expression-bodied static method. It takes a typed pointer to a specific class, ignores that pointer, and returns the result of a second parameterless helper. For example, qle takes a CImportLineItemsForm* and returns qlf(), and rca takes a CInputDefLayoutTab* and returns rcb(). The argument carries the class identity and nothing else. The short names around them, like qlh returning 7u or qvm returning a CRuntimeClass*, are just as cryptic. For this task I only want to fix the ones whose return type is AFX_MSGMAP* or AFX_MSGMAP, because that is a coherent, recognizable group.

The problem is readability, not behavior. When someone traces which message map a window routes through, a name like qyn tells them nothing. I considered renaming the inner providers as well, such as qlf, qmz, qoc, quo, qvt, qyo and rcb. But they are parameterless, so their names can't be checked against a typed argument the way the outer helpers can. Touching them also widens the set of call sites. I'll keep their names unchanged and rename only the class-specific entry points.

For the naming scheme I'll take the class name without its leading C and append GetMessageMap. That gives ImportLineItemsFormGetMessageMap, InputDefHRSetupTabGetMessageMap, InputDefLayoutTabGetMessageMap and so on. The same pattern applies in the other Module1 partials, where helpers for CMainFrame, CProsperoButton, CGarvizaGridTab, CReportsView and CSetPasswordDlg get the same treatment. In that scheme the parameter type alone determines the new name, which keeps it mechanical and predictable. Signatures, return types and bodies stay the same.

Because Module1 is a partial class spread over several files, whatever references these methods is probably elsewhere. That could be a message-map table, a delegate hookup or a vtable-style slot. Every one of those references has to be updated in the same change or the build breaks. A compile error is the expected result of any missed reference, not a silent misbehavior. I also need to check that no new name collides with an existing member of Module1 across the partials. A clash would change overload resolution rather than fail loudly. Doc comments near these methods describe neighbouring helpers and don't need edits.

There is no logic to test, so the goal is to show that nothing changed at runtime. A useful check is one that, for each renamed helper, asserts the returned AFX_MSGMAP* is identical to the pointer from its inner provider. For example, ImportHRFileFormGetMessageMap should equal qmz(). Beyond that, a clean build of the whole project is the main proof that every call site now uses the new names.